The hub's conduit sizing needs to know the geometry of a loaded conduit box type: where its round conduit ports sit and how far its local bounds extend. It needs these for a given box type, level and nominal diameter. Today nothing on the Revit side answers that request, so sizing cannot lay conduit to a pull box. The measurement must leave the model unchanged. It should report clearly when the box type or level is missing, or when the type lacks enough round conduit ports that match the requested size.

The add-in has services that act on the document, such as RackOpeningService, and tests that open a small JSON model through ModelJobTests.Open. Nothing yet answers the hub's question about a conduit box family symbol. Symbol-level connector data is not reliable once a family is placed, and sizing wants origins in the box's local frame. So the measurement should place a temporary instance of the symbol on the requested level, read its conduit-domain connectors and bounding box relative to the instance transform, and then roll the transaction back. I would sooner measure a real probe than trust the type's bbox and connector metadata, because the placed instance is what sizing will actually connect to.

I plan a reader class, ConduitBoxProfileReader, taking the document. Its Read method accepts a JObject with symbolUniqueId, levelUniqueId and nominalDiameterFt, in the shape the hub sends. It returns a JObject with ok, probeRolledBack, and a profile. The profile holds a ports array of local origins and boundsLocal with minimum and maximum. When something goes wrong it returns an unresolved list with a reason instead. Missing inputs should produce a reason mentioning "required". A box must have at least two distinct round ports in DomainCableTrayConduit whose diameter matches the nominal within tolerance. Otherwise it reports that it "lacks enough distinct round conduit ports". For example, a radius of 0.0625 means a diameter of 0.125 ft, so a request for 0.1 must fail. "Distinct" should also guard against duplicate connectors at the same origin.

Edge cases: a symbol that must be activated before placement; origins that pick up tiny floating-point noise, so the test rounds; the transaction must always roll back, even if reading throws. Other files need changes too: the reader itself, wiring it into whatever routes hub requests, and probably the test model loader, which must understand connectors and bbox on a FamilySymbol.

The test should pin down several things. A 1 ft cube box with ports at x = ±0.5 reports exactly those local origins, and its minimum z is -0.5. The non-type element count is the same before and after, which proves the probe is gone. The probeRolledBack flag is true. A mismatched nominal is rejected with the port reason, and an unknown symbol is rejected with the "required" reason.